When an order is closed, its lots keep pointing at the equipment they were processed on. The mixer therefore still looks occupied by a finished order, and a reload shows a closed order's lot sitting on the mixer. Closing an order should release its equipment: none of its lots should stay assigned to equipment, and the equipment should be free for the next order. This matters because equipment occupancy has to reflect work that is actually in progress.

Today `Close` sets `State` to `OrderState.Closed` and creates a new customer lot with `Equipment = null`. It never touches the lots already on the order. The lot created by `Dispatch` keeps its reference to the mixer, so after closing, the order's lots persist as "Mixer" and null. The persistence test even asserts that pairing, which bakes the stale assignment into the tests. The simplest fix sits in `Close` itself. After the state change, I walk `Lots` and null out `Equipment` on any lot that still has one. I prefer this to clearing equipment later, at shipping or at the next dispatch, because closing is the moment the work on the equipment ends. Filtering on non-null equipment keeps the loop harmless for lots that were never assigned.

The tests have to follow. In the close-and-ship test I dispatch a second order, "O2", to `_mixer` after the first is closed, to exercise reusing the mixer. In the persistence test the closed order's lots now load as two nulls. That would lose coverage of an equipment reference surviving a reload, so I dispatch "O2" to the mixer before reloading. Then I check that its single lot's equipment is named "Mixer" and is the same instance held in `context.Equipments`. Because O2 now exists, the expected order numbers after removing one order become "O1" and "O2".